The rescue routine is hard to read because its local names do not match what they hold. The spawned "strykergurney" object and its model are called a bag. The CPR deadline is built through a variable named `timeout` that holds the start time. The end-of-call report text is named as if it were GPS data. The medics are copied into aliases with unclear trailing-underscore names. I want the names to say what they are, so the routine can be maintained without guessing. Gameplay, timings and the notification text must stay exactly as they are.

The routine runs CPR for a fixed 15000 ms from `Game.GameTime`. It then spawns a "strykergurney" object and attaches the patient to it with the sunbathe animation. A living medic carries it. The two medics walk to points behind `customAmbulance`, the doors open, and the gurney and patient are deleted. At the end a notification reports the street name and the patient counts. The logic is fine. The names are the problem. `bagModel` and `bag` hold the gurney, and the nearby comments already call it a gurney, so the code and its comments disagree. `timeout` is a start time and `cpr_time` is an end time. `fullGps` holds a report, not coordinates.

My plan is to rename throughout. `bagModel` becomes `gurneyModel` and `bag` becomes `gurney`. `fullGps` becomes `reportText`. I fold the two CPR time variables into one `cprEndTime` computed as `Game.GameTime + 15000`. The loop condition stays `Game.GameTime < cprEndTime`, so the duration and the strict comparison do not change. The gurney name has to change at every use, or the build breaks. That covers the model load and the `IsValid`/`IsLoaded` wait, the object creation and its existence check, `IsCollisionEnabled`, both `ATTACH_ENTITY_TO_ENTITY` calls, and both `Delete` paths. Those paths are the early exit when the ambulance is gone and the normal load at the end.

The `m1_` and `m2_` locals need more care than a rename. Rather than give them clearer names, I am dropping them and reading `customMedic1` and `customMedic2` directly. The aliases add nothing the surrounding code lacks: the carry selection just above already uses the real names. Two layers of names for the same medics is the confusion I want gone. The direct reads go into the `TASK_GO_TO_COORD_ANY_MEANS` calls, the door-opening check against `drivePos` at 2.0 units, and the loading check against `entrance` at 2.5 units.

There is one edge case. A copy and a direct read differ only if `customMedic1` or `customMedic2` is reassigned while the 90-second wait loop runs. `Ped` is a reference type, so deaths and deletions show up the same way through either path. Reassignment would not. I still need to check that no other fiber or handler writes those fields during the rescue. It probably does not happen, since they look like they are set once when the call is created, but I want to confirm it before relying on it. The `Exists()` and `IsAlive` guards stay exactly as they are, including the door condition's short-circuit when medic 2 is gone.

I am not renaming the animation dictionaries, the offset variables (`pOffX`, `sOffX` and the rest), the model string, or the notification arguments. The report string keeps the same colour codes, message fields and counts, and `Game.DisplayNotification` still receives it as its last argument. Nothing outside this method should reference these locals, so no other file needs to change. The comments already talk about the gurney and about medic 1 and medic 2, so they now match the code and stay as written.

Since behaviour must not change, a check should confirm that CPR still ends after 15 seconds. It should confirm that a survivor is still placed on the gurney and carried by medic 1, or by medic 2 when medic 1 is dead. The doors should still open when medic 2 reaches its spot or is gone. The gurney should still be deleted and the patient dismissed when the ambulance disappears early, and both should still be deleted after loading. The final notification should show the same text as before. A compile is the main guard against a missed rename.